When a cost is paid by cheque in the add-payment window, the user picks the cheque from the account's issued cheques. The saved payment row in ExpensePaymentHistory does not point at that cheque's record. The ChequeID column ends up holding the wrong value, so joins back to IssuedCheques by ID break. Picking a cheque should store that cheque's ID, so payments and cheques stay linked. A test should cover the case.

The cheque list comes from LoadIssuedCheques. Alongside the real columns, that query returns many alias columns, and one of them is ChequeID. Today ChequeID is aliased to c.Number rather than c.ID. The picker in optHazinehAddPayment probably reads a column named ChequeID when the user chooses a row. If so, the payment stores the cheque number, here '8800', where the inserted cheque's ID belongs. That would explain the broken link. The same query's subquery joins ExpensePaymentHistory.ChequeID to IssuedCheques.ID, so the history table is clearly meant to hold IDs. I'll make the ChequeID alias return c.ID. There is already a separate IssuedChequeID alias carrying c.ID. Changing the form to read that column instead is possible, but other screens may well read ChequeID too. Fixing the alias at the source keeps them all consistent. I still need to check whether anything depends on ChequeID holding the number. ChequeNo, Serial and the other number aliases still carry it.

The test needs to drive the real flow. It creates a cost of 1000 and an enabled account. It then inserts a cheque whose number is deliberately different from its ID. It selects the account, switches rdrgrpPayKind to the cheque option (index 2), and opens the SearchLookUpEditCheques popup. It sets the grid's current cell to the first visible cell of row 0 and invokes the control's non-public Pick method. Going through reflection is how the test simulates the user's choice. Finally it enters 400 and inserts the payment. The test asserts that the stored ChequeID equals the cheque's ID as a Long.